The out parameter of ExcludeInterpreter is called `a`, and the caller's local that receives it is called `i`. Neither name says what the flag means, which is whether the matched identifier came right after one or more Override entries. Readers of the override-swap branch have to trace back to find out. The flag should have a descriptive name in both places, with no change in behaviour.

ExcludeInterpreter walks SpecifiedVis in order. An Override entry sets the out flag to true. Any other entry returns true if createTempNodeSpecification contains it, and if not, it resets the flag to false. So on a true return, the flag says whether the match was directly preceded by Override entries. The doc comment already describes this, but the parameter is just `a`, and the caller stores the result in `i` before branching on it into the swapped two-identifier path. Confusingly, the caller also has an unrelated `a` that it passes as the list argument. I'll rename both the parameter and the caller's local to afterOverride, so the name carries the meaning at the point of use.

This is a pure rename. The loop, the reset on a non-matching entry, and the null check on SpecifiedVis stay as they are. The method is private static, and I'd expect this to be its only caller, though a quick search for other calls is worth doing before I finish. I'm leaving the caller's `a` argument and the other odd names like buildQueryParams alone to keep the change narrow. There is no behaviour to test beyond confirming that existing override-match cases still take the swap branch.